A wall-cabinet profile solution has no way to record how an order's bill of materials is made from it: computed, entered by hand, or computed and then split by hand on trial. The order screen needs to carry and show this. Each solution item also lacks its profile, graph row, length, length mode, side and sloping fields.

Today the profile solution data carries nothing about how the bill is produced, and solution items keep only an Index. Order info code now wants to hold the solution's status and type it by the solution's own enum. So I am nesting SolutionStatus inside ProfileSolutionData, with Normal = 0, Manual = 1 and Trial = 2, and adding a status property. I am adding it as a nested type in a new partial block rather than as a loose int, so callers read the meaning from the type. Keeping Normal at zero means a record with no stored status reads as computed. The lowercase name status probably matches how the stored fields are named.

The item fields are all nullable because stored rows may lack them. Any serialization mapping for these types still needs a look. A test should check that the enum values keep their numbers and that a missing status defaults to Normal.